The ribbon test classes each carry their own copy of the same setup helpers: a method that shows a ribbon docked at the top of a window with animations off, plus visibility, click and tab-header lookups. The copies have drifted slightly, with different default widths and parameter orders. One shared version in the common bars test helper is wanted, so ribbon tests stay consistent and new ribbon tests are cheaper to write.

In RibbonBackstageTests there is a private ShowRibbon that docks the ribbon at the top of a DockPanel above an empty Border, in an 800×400 window. It turns animations off through ThemeProperties, shows the window and runs dispatcher jobs. There is also a private IsShown that checks for a visual root, effective visibility and non-zero width. RibbonQatTests and RibbonTests hold near-identical copies. The QAT one defaults to width 900 and takes an optional window before the width, and RibbonTests calls its copy Show and has its own click-count Click and HeaderOf.

I am moving all of these into BarsTestHelper, which this class already imports statically. The shared ShowRibbon takes the ribbon, a width defaulting to 800 and an optional window, and names the filler Border "Document" so tests can target it. Click gains a clickCount parameter. Once that is in place, this file only needs its local ShowRibbon and IsShown deleted, plus the now-unused Themes using. Its calls already match the shared signature because the backstage tests relied on the 800 default. The QAT tests must now pass 900 explicitly, with the window as the third argument, and RibbonTests switches from Show to ShowRibbon. The main risk is a silent change of width or argument order, so the existing backstage tests should still pass unchanged.